The image cache has a race. A reader can find an entry that looks loaded and then clone its Mat, while another thread evicts and disposes that same entry in between. The clone then runs on a disposed or emptied Mat, which can crash or return garbage. This matters because cache hits are read from background and UI threads while eviction runs at the same time. Checking an entry and copying its image should behave as one step. If the entry has gone away by then, the caller should get a miss, or fall back to a normal load, never a broken image.

Today both the cache lookup method and CombinedBMAPMat read the cached entry without holding its lock. They check IsDisposed, Status, Mat for null, and Mat.Empty(). They call Touch(), then copy the image, with Clone() in one path and MaterializeOut in the other. The comment says callers get a copy so eviction cannot dispose what they hold. But the copy is only made after the checks, so eviction can dispose the Mat between the check and the clone. The entry already has an _ownershipLock, which its own disposal code probably uses. So the fix is to run the validity check, the Touch and the copy all inside that lock.

I'll put this in one method on the entry. It takes a copy function so each caller keeps its own way of copying, Clone or MaterializeOut. It returns null when the entry is no longer valid. This is cleaner than taking the lock from outside in each caller, and it keeps all the locking inside the entry class. The lookup method drops its inline checks and returns whatever the entry method gives back. In CombinedBMAPMat the switch case still pre-checks the entry. If the copy returns null anyway, I jump to the default branch so it falls through to a fresh load instead of returning null as a cache hit. I still need to check that this default branch really does load an uncached image, and that disposal of the entry takes the same lock.

A test should evict or dispose an entry while other threads keep reading it. It should assert that every result is either null or a non-empty, valid Mat, and that CombinedBMAPMat reports fromCache false when the entry disappears mid-read.